Rotation on trigger-system children does not work. An object set to rotate by a target angle when triggered ends up at the wrong orientation, often barely turning at all. Resetting it snaps it to the wrong angle as well, and any tilt it has on its other axes is lost. Separately, a child that starts active and cannot be triggered more than once ignores its very first activation. We want triggered rotations to go from the object's real starting angle to that angle plus the target, in both directions. We also want the first activation to always run.

The rotation code reads `transform.localRotation.z` and stores it as `startingAngle`. It then feeds that value, along with `localRotation.x` and `.y`, into `DOLocalRotate` and `Quaternion.Euler` as if they were degrees. But `localRotation` is a quaternion, and its x, y and z are normalized components between -1 and 1, not Euler angles. So an object authored at 90° on z gets a `startingAngle` of about 0.707, and the tween targets 0.707 + targetAngle. The x and y rotation is likewise squashed to near zero. That explains both the wrong end angle and the lost tilt on the other axes.

The fix is to read `localEulerAngles` everywhere the code wants degrees. That means both places that set `startingAngle`, the on and off branches of the rotate tween, and the two spots that set `localRotation` directly with `Quaternion.Euler`. The other option, working with quaternions throughout, would mean rewriting the tween around `DOLocalRotateQuaternion`. That would also lose the `RotateMode.FastBeyond360` behaviour the code depends on for angles past a full turn, so reading Euler angles is the smaller and more faithful change.

One edge case: `localEulerAngles` returns values normalized to the range 0 to 360. So an object authored at -30° will report 330. With FastBeyond360, the tween to 330 + targetAngle should still reach the same visual end orientation. The x and y readings are also normalized, but Unity may decompose a tilted rotation into a different but equivalent set of Euler angles. This probably matters little for z-only rotations.

The early-return guard in `ActivateChildTransition` skips a transition whenever `isOn == StartActive` and multiple triggers are off. On the first call this blocks the transition entirely, even though `isFirstActivation` is set to true during initialisation. I'll add `!isFirstActivation` to the guard so the first activation always goes through. I still need to check where `isFirstActivation` is cleared so that later calls are guarded as before. A test should set a child to z = 45 with targetAngle 90 and check that it ends at 135 and returns to 45, with any x/y tilt kept. It should also confirm that a StartActive, single-use child responds to its first trigger.